In the unit search's order history pop-up, the Station Group column filter matches rows by their material value, not their station group. Rows with the wanted station group get dropped, and unrelated rows whose material equals the typed text show up. Filtering by station group should test the station group.

Where OrderHistoryFilterSet registers its text filters, the "STATION_GROUP" key is bound to x.Model.Material. It has the same selector as the "MATERIAL" line above it. So the Station Group header filter tests the material field. The fix is to point that selector at x.Model.StationGroup. I'm leaving the filter keys and the other registrations alone. Only this one selector is wrong, and the neighbouring entries for STATION and STATION_NAME already read their own fields.

A test should pin down both sides of the bug. I'll build two rows: one with material "M1" and station group "SG1", and one whose material is "SG1" but whose station group is "SG2". With an Equals filter on "SG1", only the first row should match. Constructing OrderUnitHistoryViewModel pulls in WPF brushes, so the test creates rows uninitialized and just sets Model.